Several GUI scripts, the avatar creator among them, register their callbacks in mismatched ways. Some pass a method name directly. Some use a lambda. Others rely on one-off wrapper classes or on types from the UnityScript language library. In places this does not compile cleanly, and it ties the C# code to the old UnityScript runtime. The avatar creator's menu buttons, colour picker, trikot picker, appearance list, avatar loader actions and its main draw routine should all register their handlers through one consistent mechanism. That mechanism must work with the callable interface the GUI components expect. Behaviour on screen should stay the same.

In `Init`, the avatar creator hands plain method groups to a number of GUI hooks. `ClickMenuButton` goes to `menuButtons.action`, `ApplyColor` and `SetSkinColor` go to the colour picker's `onClickButton` and `onChangeColor`, and `ApplyTrikot` and `SetTrikot` go to the texture picker. `DrawAppearanceList` goes to `appearanceList.drawFunction`, and `DrawGUI` goes to `GUITools.AddGUIFunction`. Later, `LeaveAvatarLoader` and `DeleteAvatarCallback` are assigned to `AvatarLoader.action`. That last field is declared as `Boo.Lang.ICallable`, and the other hooks are probably typed the same way. A C# method group has no implicit conversion to an interface, so these assignments cannot work as written.

The other scripts show the same problem being patched in scattered ways. The texture picker wraps one handler in a lambda and another in `CallableAction`. The training manager builds a dedicated `DrawGUICallable(this)`. Both of those pull in `UnityScript.Lang`. ListWindow and the other game managers pass `DrawGUI` bare, just as the avatar creator does. I want a single small adapter that implements `ICallable` and wraps a C# delegate. It should have a parameterless form and a generic one-argument form, so every call site reads the same and the `UnityScript.Lang` imports can go.

I could instead retype the hook fields as C# delegates such as `Action` or `Action<Color>`. That would touch every GUI component and every place that invokes these hooks. The invocation side probably calls through `ICallable.Call(object[])`, and loosely typed code paths may still depend on that. Wrapping at registration is the smaller change: the GUI components stay as they are and only the call sites change. For the avatar creator, `ClickMenuButton`, `DrawGUI`, `LeaveAvatarLoader` and `DeleteAvatarCallback` use the parameterless wrapper. `ApplyColor` and `SetSkinColor` use the `Color` form, `ApplyTrikot` and `SetTrikot` use the `int` form, and `DrawAppearanceList` uses the `bool` form.

The generic wrapper has to unpack `args[0]` and cast it to the declared type. A boxed `Color` or `int` must unbox to exactly that type. If a caller passes a different numeric type, such as a long or a float where an int is expected, the cast fails at runtime rather than at compile time. I'll check what the colour picker, texture picker and scroll list actually pass. The parameterless wrapper should ignore extra arguments instead of throwing, because some callers may pass an empty or null array. Return values should be null unless a caller relies on one.

The same substitution is needed wherever `AddGUIFunction` or a draw hook is registered. That covers ListWindow, EndlessManager, Gamemanager, TwoPlayerManager, TrainingManager, TutorialManager and GUITexturePicker. Once no file references `CallableAction`, `DrawGUICallable` or `UnityScript.Lang`, those imports can be dropped. The new AvatarLoader already registers its `DrawGUI` through the wrapper, and its `action` field is where the creator's two callbacks land. Unregistering through `functionID` is not affected.

A test should pin down three things. First, the wrapper calls the wrapped method exactly once when `Call` is invoked. Second, the generic forms hand over the argument with its original value, so a `Color` reaches `SetSkinColor` unchanged and an `int` index reaches `SetTrikot` unchanged. Third, `AddGUIFunction` with a wrapped `DrawGUI` still returns an ID whose function runs during the GUI pass and stops running after deletion. An end-to-end check of the avatar creator should confirm that a menu button click reaches `ClickMenuButton`, and that choosing in the avatar loader fires `LeaveAvatarLoader` or `DeleteAvatarCallback`.